AttackTable.Type.REVENGE_INVALID is placed right after Refer.StatusId.FrankTruth. Its real value is unknown, and it may collide with other effect codes that HitData.effect can hold. Because of that, an attack could be read as the wrong effect. It needs a value that overlaps neither Refer.Status nor the other effect codes.

Right now REVENGE_INVALID is defined as Refer.StatusId.FrankTruth + 1. PLAYER_MODE_TARGET then follows at the next value. The comment already admits the true number cannot be found and was just appended after the last known status. But HitData.effect is compared against more than the status ids. The skill effect codes in SkillInfo.SkillEffectData.SKILL_EFFECT_CODE probably share that value space. If so, FrankTruth + 1 could land on one of them and be matched as a different effect.

I will anchor the value to SKILL_EFFECT_CODE.COMMON_DELETE_ATTACK + 1 instead, with an int cast, and update the comment to say the value avoids both sets. I need to check that COMMON_DELETE_ATTACK really sits above every Refer.Status id, or the new value could hit a status instead. The same fix is being made for PlayerSkill.eType.sweep and AttackHit.Target.AddEmplumentMonster, so the approach stays consistent. A test should assert that both enum values differ from every StatusId and every SKILL_EFFECT_CODE value.